The credit entity keeps its display length in a private field called `Timespan`. That name reads like the `TimeSpan` type and breaks the lowerCamel convention the class uses for its other private fields. Rename it to something clearer so the fade logic is easier to read, with no change in behaviour.

`EndCredit` declares `timer` and `Timespan = 8f` on one line. `Update` removes the entity once `timer` exceeds `Timespan`. It fades in over the first second, and once `timer` passes `Timespan - 1f` it fades out using `Timespan - timer`. Only the name is the problem. Next to `timer` and the other lowerCamel private fields, the capitalised `Timespan` looks like a property or the `TimeSpan` type. `duration` says what the value is, the seconds a credit stays on screen. A related cleanup is probably going on nearby, for example `gameOverSprite` becoming `gameOverTexture`, since that variable holds a texture.

I'm keeping the 8f value and every comparison as they are, and changing only the identifier in the declaration and its three uses in `Update`. The field is private, so nothing outside the class should refer to it, though a quick search is cheap. No test is needed beyond checking that credits still fade in, hold, fade out and remove themselves at the same moments.